The test project has several copies of the same helpers. One closes MsgBox dialogs that appear during a test. Another sets every permission and module on in the common tables. ContabilidadTests even calls the ModelosTests copy through reflection. Each helper should exist once, shared by all test classes, so that fixes don't have to be repeated.

Today DocumentosTests and ModelosTests each carry their own private SinAvisos/sinAvisos. Both use a Windows.Forms.Timer at a 300 ms interval to close open forms whose type name contains "MessageBox" while the action runs. ContabilidadTests reaches the ModelosTests copy indirectly through DeModelos("sinAvisos", New Action(...)). VentasTests and PrincipalTests each build the same "every permission at 7" SET list from information_schema, with slightly different queries. VentasTests goes through modConexionServer, and PrincipalTests uses its own MySqlCommand with DATABASE().

The shared PruebasBd module is the natural home for both helpers, as Friend members. I'll move SinAvisos there unchanged and switch the ContabilidadTests calls to a direct call. The permission builder takes the schema and table and queries information_schema with TABLE_SCHEMA=@b over its own connection, so it doesn't depend on the caller's current database. Other callers of the old private copies need no name updates, not even the lowercase sinAvisos in ModelosTests. The existing tests for models and sales should still pass unchanged, and that is the check.